The Remove Unwanted Characters pane in the xlDataManager add-in refers to the shared helpers (DPI scaling, auto-backup settings, message boxes, thread-info check) through the short prefix `Common.`. With the new and reworked panes landing in the same namespace, that short prefix can no longer be relied on to mean the shared `AddinExpress.AddIns.Common` namespace. The pane has to keep building and behave exactly as it does today: same sizes, same backup checkbox state, same messages, same follow-up check. Its references should match the other panes, so the next change in the namespace cannot break it.

This pane, RemoveUnwantedCharacters, lives in the AddinExpress.AddIns.xlDataManager namespace. Today it reaches the shared helpers through the relative prefix `Common.`. It uses DPIUtils for GetDPISize, RelocateDPIManually, GetScreenHeight and GetDefaultPanelRightIndent, and AutoBackup for the backup checkbox state. It uses Messages for ShowWarning and ShowInformation, and AdxThreadInfo, AdxThreadInfoCheck and DisplayModeParameters for ValidatePane and the check that runs after processing. C# resolves that prefix by walking outward through the enclosing namespaces. It only lands on AddinExpress.AddIns.Common because nothing closer in scope is called `Common`.

That assumption is fragile now. Other panes are being added or reworked next to this one: an AddText-style pane, TrimSpaces and ExtractText. ExtractText also brings a using for AddinExpress.AddIns.Common and a `global::AddIns.Templates.Statistic` import into the namespace. I have not pinned down exactly which name probably starts competing with the short `Common` prefix. Once anything named `Common` becomes visible closer in scope than AddinExpress.AddIns.Common, every `Common.DPIUtils` and `Common.Messages` here either fails to compile or binds to the wrong thing. The sibling panes already spell out the full namespace, and this pane should match them.

I considered three options. Adding `using AddinExpress.AddIns.Common;` and dropping the prefix entirely would make the call sites shorter. But type names like Messages or AutoBackup could then collide with other imported names, which is the same problem in a new place. A using alias would work, but it adds a second spelling that the other panes do not use. Fully qualifying each reference, as TrimSpaces and the other reworked pane do, is the most explicit choice and needs no change to the file's usings. The file already writes `AddinExpress.AddIns.Common.AutoBackup.Settings.Enabled` in the constructor, so it just becomes consistent with itself.

Every occurrence has to go, not just the ones the compiler complains about first. That covers the DpiDefaultSize getter and the constructor's RelocateDPIManually call. It also covers OnAutoBackupSettingsChanged, both branches of the screen-height branch in ChangeSizes that picks borderIndent, generalMargin and secondGeneralMargin, and the right-indent call. The rest are the ValidatePane parameter type, the TabIcon getter, the warning shown when dataManager is null, both information messages in the run handler, and the AdxThreadInfoCheck construction and its Execute call with the DialogueMode.Critical and DisplayModeParameters.Instance arguments. The ValidatePane signature is an override, so its parameter type must still resolve to the same type as the base declaration. Qualifying it fully guarantees that.

I am only changing qualification, not arguments. Each call keeps its existing argument order, including the 768-pixel screen-height threshold and the singular/plural message formatting. Some DPIUtils.GetDPISize calls pass the DPI first and others pass it second. That inconsistency deserves its own look against the method's signature, and I don't want to mix it into this change. Behaviour should be identical before and after. The other files that still use the bare prefix probably need the same treatment, and I should search the namespace for any remaining `Common.` references.

The real test is that the project builds with the new panes present. On top of that I want a quick check that the pane still opens at its scaled default size. The backup checkbox should still follow the auto-backup setting, including when that setting changes while the pane is open. A run should still show the processed-cells message with the right wording for zero, one and several cells. If the pane compiles against the new namespace contents and these results are unchanged, the qualification is correct.